Two problems in the reserve panel. Auto-selecting the next unit to deploy can pick a deploy slot whose GameObject is hidden, so the player ends up with an invisible selection. Computing spawnable tiles can crash when a neighbouring victory-point tile has no owning player. Selection should only consider visible slots, and unowned victory points should not throw.

SelectNextUnitToDeploy collects DeploySlotGO components with includeInactive set to true, so slots that have been hidden, probably ones already used or filtered out, count as candidates and index 0 can be a slot the player cannot see. I keep the includeInactive call and filter on the slot's own gameObject.activeSelf. That keeps the hierarchy ordering the comment depends on. activeSelf looks at the slot itself rather than its ancestors, so the panel still works when its parent is inactive. This needs System.Linq imported, which I have to check. Once filtered, an all-hidden reserve gives a length of zero and hits the existing early return.

In the spawnable-tile check, the condition reads neighbour.ownerPlayer.isAtWarWithCurrentPlayer whenever the tile is a victory point. An unowned victory point therefore throws a null reference. I add a null check before the dereference so unowned points fall through to the terrainOwner check, as non-victory tiles do. Tests should cover a hidden first slot being skipped and an unowned victory-point neighbour.